In the Baselinker client cache, the local variable holding the switchable log is misspelled as "przeleczalnyLog", which does not match the "PrzelaczalnyLog" type it holds. The name should be spelled correctly so the code reads cleanly and searches for the type or its instances find it. Behaviour must stay the same.

When a key is missing from _klienci, the method creates a PrzelaczalnyLog, sets it as LogSink on the BaselinkerClientOptions, and stores it with the new BaselinkerClient as the cached pair. The local holding it is spelled "przeleczalnyLog", a typo for the type name. Nothing else is wrong: the object is the one passed as LogSink and the one stored as pozycja.Log, whose Cel is then set to the current log. The fix is to rename this local only, in its declaration and at both uses, with no change to logic.

This fits a wider cleanup of names in the integration code. In the related code, BezChcemFaktury becomes PowodPominieciaBezFaktury, poryadek becomes bledowZRzedu, and doc comments are corrected to the real table names. Since the variable is local, a successful build plus the existing client-cache tests should be enough. I will still search for any other spots that use the same misspelling.